The chat tests turn on the main window's chat panel through its menu item whenever it is off, but they never turn it back off. Every later test in the same run then starts with chat mode already on, so results depend on test order. The tests should leave chat mode as they found it: switch it off at cleanup only if the test itself switched it on. Separately, the exam-start test should also confirm that a connected student receives the tutor's "USRINITEX|Tutor|<id>" notice when the exam begins, not just the INIEXAMEN message.

Right now the server-side setup and the client test both check `ModeChat = 0` and, if so, click `Ventana.ChatToolStripMenuItem`. Nothing undoes that. The teardown only runs `ProbaConnexions` when acting as server, calls `Desconnectar`, and in the client test resets `ModeClient`. So `ModeChat` stays at 1 for the rest of the process. Any other test that assumes the chat panel is off, or that clicks the same toggle expecting to open it, sees different state depending on which test ran first.

I want a small pair of helpers. One records whether chat was off at the start and opens it through the menu click. The other closes it again through the same click, but only if this test opened it and `ModeChat` is still 1. I go through `PerformClick` and not through setting `ModeChat` directly because the menu handler probably does more than flip the flag, such as showing the panel and laying out the window. Writing the variable by hand would leave the UI and the flag out of step. Checking `ModeChat = 1` before closing guards against the test body having already toggled it off, where a blind click would turn it back on. After closing, the flag goes back to False so a stale value cannot trigger a second close.

The flag is a single shared field. That is fine as long as these tests run one after another on the UI thread, which the `UI(...)` wrapper suggests, but it would break under parallel execution within the class. The close call has to sit in the server teardown next to `Desconnectar`, and in the client test's `Finally` block after `ModeClient = 0`, so it runs even when an assertion fails. Both calls run inside `UI(Sub() ...)` because they touch form controls.

For the exam test, I also add an assertion that Ana receives "USRINITEX|Tutor|" followed by the exam id after INIEXAMEN arrives and before she sends her own INITEX. This pins down that the tutor's start of the exam is announced to the students, with the exact format.